In BatteryCompartment, the handler subscribed to the console's IsLocked event is named as if it opens the door. Its parameter is likewise called "open". But a true value actually shuts the door and marks the compartment locked. The naming should match the behaviour so future readers don't invert the logic. Behaviour itself must not change.

Right now Awake finds the ConsoleController and subscribes OpenDoor to its IsLocked event. OpenDoor takes a bool named open. When it is true, the door tweens to closedRot's euler angles and _isLocked is set to true. So the name and parameter say the opposite of what happens. The existing comment already has to explain that a true value closes the door, which is a sign the naming is misleading. The event is called IsLocked, so its argument means "locked", and the handler should say so.

I could instead flip the ternary and the assignment so that "open" really means open. But that would change behaviour, and it would break the coupling to IsLocked's semantics. Renaming the method and parameter to locked keeps the exact rotation and state logic. The rename is private, so the only reference is the subscription in Awake, which I update in the same place. Behaviour is unchanged, so existing tests should hold: a true lock event closes the door and sets _isLocked, and false opens it.